The player status line reports a "field of view" whenever the camera's FOV drifts from the options value by half a degree. Small drifts that are not aiming add noise to the output. The line should mention the field of view only for a real difference, such as aiming.

For each player, the status line now adds ", field of view X" when the eye camera's fieldOfView differs from OptionsHolder.FOV by 0.5 or more. The comment says the field of view is meant to appear only when it differs from the options, because aiming narrows it. A half-degree threshold is too sensitive. Probably small offsets such as easing transitions or float rounding push it over the line, so the field shows up when the player isn't aiming. I'm raising the threshold to 1 degree and keeping the same absolute-difference check and the >= comparison. That is simpler than adding aiming-state detection, and aiming changes FOV by far more than a degree, so it still gets reported.

The edge case is an exact 1-degree difference, which is still reported because the comparison stays >=. A test should cover three cases. A camera less than 1 degree from OptionsHolder.FOV gives no field-of-view suffix. One exactly 1 degree off shows it. An aiming FOV does too.